Stopping playback does not reliably stop anything. After Stop or the fading stop, the app can pick a random song and start playing again. Choosing random play does not get random behaviour either, because the end-of-track logic acts on the wrong mode. Stop should end the session. Random mode should keep picking random items, and sequence mode should keep advancing, even when a track is started from the selected item.

Songs in a "joop" folder also need their own pitch file. "byble" and "sample" folders keep priority over it.

Finally, lists hosted in the main UI break when their layout nesting changes. They should keep working.

`Activeplayer_PropertyChanged` fires on every player property change and only acts once `fileisplaying` is false. It then resets the previous item, runs `ClearAllItems`, and decides what comes next. Today it calls `ActivateRandomPlay` when `currentPlayCommand` is `none`. `PlayRandom` is set by the random command, but that branch never tests for it. So "no mode" is treated as "random". A user who presses Stop gets `StopPlayer`, which raises the end-of-track change, and with the command still at `none` a random item starts whenever a group is still selected. That is the core bug: the meaning of `none` and `PlayRandom` is swapped in the handler.

The fix has several parts. I'll make the handler test for `PlayRandom` and update its summary so that `none` means nothing more plays. Both Stop and FailStop in `DoAdvancedControls` must set `currentPlayCommand` to `none` before calling `StopPlayer` or `FaidStopPlayer`. The order matters because the stop itself triggers the handler. If the mode were cleared afterwards, the handler would still see the old mode and move on.

Clearing the mode on Stop creates a second problem. The routine that stops the player before the next track is chosen does so by setting `currentCommand` to `Stop` and calling `DoAdvancedControls`. Once Stop clears the mode, that path would wipe out the sequence or random mode the handler is about to continue with. I'll call `StopPlayer` directly there instead. Keeping `Stop` in `DoAdvancedControls` mode-neutral and clearing the mode elsewhere would push the user's intent into every caller, so I prefer the direct call. Similarly, `playFile` on an item ends the current group and play mode when it switches items. So in `PlaySelected` I'll save `currentPlaygroup` and `currentPlayCommand` beforehand and restore them afterwards, so the chosen item plays under the mode that chose it.

For pitch selection, the folder checks run in sequence, and a later match overrides an earlier one. I'll put the "joop" check after "kerk" and before "sample". That way "byble" and "sample" still win over it, and "joop" wins over "kerk" and "huis". Matching stays case-insensitive through `ToLower`. I'll update the precedence comment to match.

The list items' `SetParent` also casts through a fixed chain of Grid and GroupBox parents for the ssUI host. That chain throws as soon as a list sits inside a DockPanel. For the non-KitsSing case it should walk up to the first ssUI; KitsSing keeps its fixed chain.

Tests should pin down five things:
- Stop and fade-stop leave nothing playing, even with a group selected.
- Random mode picks another item at track end.
- Sequence mode advances.
- Playing the selected item keeps the previous group and mode.
- A path containing both "kerk" and "joop" resolves to the "joop" pitch, while "sample" still overrides it.